The test project sets up Form1's send controls (mode radio button, host name, port, document and tool numbers, message checkbox and text) in more than one place. SendTests keeps a private helper for this, while another test file repeats the same eight control assignments inline. Every test should fill the form through one shared piece of code, so that a renamed control or a new field only has to be changed in one place.

Right now SendTests has a private static Fill that picks raSendSelect1 or raSendSelect2 depending on whether mode is 1. It then sets txHostName, nuPortNum, ckReqDocument, nuDocNum, nuToolNum, ckReqMessage and txMessage through Ui.Get. Send calls it, and so does the test that drives ActnWrite directly. The Filled helper in another test file writes out the same eight lines itself, with values computed from mode. The two copies can drift apart, and the copy in SendTests is private, so other tests can't use it. I'll move Fill into the shared Ui helper class as a public static method with the same signature and body. That class already holds Show, Get and Dialogs, so it's the natural home. I'd rather not make the SendTests copy internal and call it from elsewhere, because that would tie unrelated tests to the SendTests class.

In SendTests, Send and the ActnWrite test will call Ui.Fill, and the old private method goes away. Filled becomes a single Ui.Fill call with the same arguments it computes today. It still sets txMemo separately, since Fill doesn't touch that control. The order of assignments stays the same, so any control event handlers should fire just as they do now. The existing tests are enough to check the move, and they should pass unchanged.